When a player logs back in while a hand is still being played at their table, the client should take them straight back into that table. It should show their current 13 cards and whose turn it is, so that a reconnecting player can keep playing their hand.

The test sets things up this way: a TableClient owns a table, sends a move, and the hand is in progress. The harness then starts a fresh client that logs in as the same user via loginData. After login, the game should not leave the player in the lobby. It should land in PlayTienlenScene with Table.IsPlaying true, Me populated with a PlayerUI, and exactly the cards the server holds for that user. Table.curTurnId should match the user's uid. I probably need the login path to pick up the server's rejoin or table-state message and route into the play scene while restoring the hand and turn. That code still needs a look.

The test should pin down three things: the scene transition, that the card set matches ann.Cards regardless of order, and the current turn. Dealing animation is turned off with OnhandCardController.IsChiaBai set to false, so the 13 cards appear immediately. The wait has a 30-unit limit, so a slow rejoin fails clearly with "the hand" rather than hanging.